The type editors on the building-component properties raise form-open requests that the main form's handler never matches. The handler dispatches on FormeZaPrikaz values such as the U-value, diffusion and dynamic-characteristics forms, but the editors send other enum names. As a result, clicking these editors in the property grid opens nothing. Each editor should open the form it names.

Each UITypeEditor's EditValue calls SharedEvents.OnFormEditorClick and then returns base.EditValue unchanged. In this file the editors pass FormeZaPrikaz.Ukupna_v, FormeZaPrikaz.Difuzija and FormeZaPrikaz.DinamickaKondenzacija. The enum is being renamed to a GradjevniDijelovi_Frm… naming scheme, and the switch in the GradjevniDijelovi handler is being moved to match cases like GradjevniDijelovi_FrmProracunU, GradjevniDijelovi_FrmProracunDifuzije and GradjevniDijelovi_FrmDinamickeKarakteristike. The old names here either no longer exist or fall through that switch. So I point each editor at the enum value whose case opens the form its comment names: FrmProracunU, FrmProracunDifuzije or FrmDinamickeKarakteristike.

I'd rather use the form-named values than add aliases or extra cases for the old names, because one name per form keeps the mapping obvious. These three editors pass null as the object, which is fine since none of these cases reads args.obj. Other callers need the same update, such as the second diffusion editor and the materials and slanted-insulation editors in Sloj. I still need to search for any leftover old enum names. A test should raise each editor and assert that the expected form is shown.